The family panel misbehaves in two ways. The family button's notification only reflects grown cubs after the family window has been opened once, so a freshly loaded game with a cub ready shows no alert. Pressing a cub in the list can also open a different cub's stats, so releasing it removes the wrong one. Both need to work correctly from load.

Today the cub list is apparently built only when familyBtn is pressed. The familyBtnNotify animator is driven from that list, so on a save where a cub's progress is already 1f it stays "animator off" until the window opens, and only then turns on. I want the list filled at load so the notification is correct from the first frame. The existing FamilyTests case that checks the notify state should then expect "animator on" at the first show as well as after opening. The cub names, still in Tiny-then-Spot order, and the 0.2 growth scale should remain unchanged.

The second problem is in the item press handler. With two cubs, pressing a cubItem(Clone) opened Spot's stats, and the old E7 test even relied on that. The likely cause is that each item's click handler ends up pointing at the last cub assigned, not its own, but I still need to confirm that in the handler. I will fix it so each item opens the cub it displays. Then I will rewrite E7 so it presses a specific item, cubItem(Clone)#1, and expects statsName "Tiny". After the release, the list should keep only Spot, velnotia_cub_ids should become "1;", and the released counter should still be "1".

Related cub-skin behavior elsewhere needs a look too. This includes marking the saved skin when a cub's window opens, and blocking skin buying when the cub is not in the location. Loading the list earlier must not cause those paths to throw.